In the scene built from code, the NPC guns fire from inside their own bodies. Station guns and drones shoot pooled shells that start within the gun's or drone's collider, so a shot can hit its own shooter the moment it leaves. Separately, the explosion pool only offers sixteen plain pooled objects with nothing to see, and nothing marks which one a destroyed tank or bot uses. Shots should leave NPC guns cleanly, explosions should be visible, and tank or bot deaths should get their own longer-lived explosion.

Right now each station gun gets a BoxCollider and a ReconGun, and each drone gets a BoxCollider and a DroneGun, but neither is put on a particular layer. Their shells travel on layer 17, and they spawn inside the firing body. I am setting up the layer matrix elsewhere: layer 18 gets the name "Drones", and layers 17 and 18 ignore each other. So here all I need is to put the gun object and the drone object on layer 18 right after their colliders are added. I don't want to turn off shell collisions with every NPC, because a shell fired by one drone should probably still be able to hit another target. The layer pair is narrower, but it also means NPC shells pass through every drone and station gun, not only the one that fired. I accept that trade-off for now.

The explosion loop builds ids 0 to 15, and each id is a prefab with an ObjectBehavior lifetime of 1.5 and a pool manager of the same name. These prefabs have no renderer, so nothing shows up. I am giving each one a "Visual" child with a MeshRenderer. Id 15 becomes "TankExplosion" with a lifetime of 3, because PlayerManager and the bot controllers probably ask for it. I still need to check that they really use id 15 and not a name. I am also writing down the id map in a comment: guns, pack lasers, lancer, ion, the missiles and AP/HEAT on 4 to 11, and 12 to 14 spare. That way the shots' explosionId values stay consistent with the pool. The pool sizes of 5 and 20 stay as they are.

A test should check three things. Spawned drones and station guns sit on layer 18. Physics.GetIgnoreLayerCollision(17, 18) is true. The explosion pool has sixteen children, with child 15 named "TankExplosion" and a lifetime of 3, and every prefab has a Visual child that carries a MeshRenderer.